In the Portfolios view, the add- and edit-portfolio buttons probably do nothing, because their commands are not there yet when the view loads its XAML. Both buttons should open their pop-ups, and Edit should stay disabled until a portfolio is selected.

The Portfolios constructor calls InitializeComponent first. Only after that does it hook TargetUpdated and create AddPortfolioPopUpCommand and EditPortfolioPopUpCommand. The XAML binds the buttons to those commands on the control itself. The bindings probably read the properties while InitializeComponent runs, find null, and never read them again, likely because assigning the commands raises no change notification. Adding notification to every command property would work too. But the simpler fix, and the one ReportViewer gets for CloseCommand, is to assign everything first and call InitializeComponent last, with a comment saying why.

Moving the TargetUpdated subscription ahead means binding updates during initialisation may now reach PortfoliosTargetUpdated and close the pop-ups, which should be harmless. The Edit predicate, IsSelectedPortfolioNotNull, runs only when CanExecute is asked, so it still sees the real SelectedPortfolio. A test should build the view, check that both buttons' Command values are not null, check that Edit cannot execute while SelectedPortfolio is null, and check that running Add sets AddPortfolioPopUpOpened.